When one drawing in the list cannot be read, the export command stops, but the output it has already written is never flushed or released. The program then finds a truncated or locked data file.

The program also needs two exports that the plug-in does not offer yet. One lists every block reference in every layout, with its attributes. The other lists layer names with their properties, following the layer options file.

Separately, the command that writes values back into drawings saves files that do not contain the edits.

All three problems break the round trip between the program and AutoCAD.

The export command near the top of this class opens a StreamWriter in append mode and loops over the drawings from Readfilelist. If ReadDwgFile throws, it reports the error through ed.WriteMessage and work_logger.Write_C_Error and returns, but it never closes the writer. Whatever is still buffered is lost, and the handle stays open until the garbage collector runs. The program that reads this file afterwards can therefore see missing lines or fail to open it.

I want to keep the existing rule that one unreadable drawing ends the command, so I will not switch to skipping the file. The fix is to call writer.Close() before that return. Wrapping the writer in a using block would also work, but the rest of the file closes writers explicitly, and an explicit Close keeps this path consistent with them. This command is probably the xref export. A test should check that the lines written for the good drawing, plus the ";File:" line for the bad one, are readable on disk, and that the C_ERROR line appears in the work log.

For the block export I follow the same skeleton: Setup_Ralrero, the file list, and an append-mode writer on FILE_WORK_BLOCK_DATA. The unreadable-file path logs through Write_Error and also closes the writer before returning. I walk the layout dictionary rather than only model space, because blocks on paper-space layouts matter to the program as well. For each layout I open its BlockTableRecord and keep the entries that cast to BlockReference. Each block is written as a nested [BLOCK] { } section containing:
- the handle, name and layout name, using the existing LayoutName helper;
- a [POSITION] section with X, Y and Z;
- an [ATTRIBUTES] section with tag and value pairs.

The handle must be the decimal Handle.Value.ToString(), because Ralrero_WB matches blocks that way when it writes values back. The coordinates use InvariantCulture so a comma-decimal locale does not corrupt the numbers the program parses.

The layer export reads its options only when Setup_Ralrero succeeds. If the options dictionary is null or empty it does nothing, which matches how the xref export behaves without its options file. The separator defaults to tab. It becomes a comma only when the separator key is present and equals the comma naming value, so I use TryGetValue there. Dependent layers (the "XREF|LAYER" ones) are written only when INC_XREF_LAYER is "True". Properties come from the existing WriteProp helper when INC_LAYER_PROP is "True". Each drawing starts with a ";File:" line and ends with a blank line. Both new commands need registry and session-file tests in the same style as the existing ones, and the exact line layout should be pinned, since the program parses it positionally.

The write-back command edits attributes inside a transaction and then calls db.SaveAs with DwgVersion.AC1027. There is no Commit, so when the transaction's using block ends it is disposed and aborted, and the edits are rolled back before SaveAs runs. The existing comment even suggests the saved state was just whatever the database held at that moment. Calling tr.Commit() at the end of the using block, before SaveAs, fixes this, and I will update the comment to match.

A test should open the saved drawing, check that the edited attribute value is present and that the header is the AC1027 version, and check that unrelated records stay as they were.